The banner-ad code is hard to read and maintain because many names say the wrong thing or nothing at all. The failure flag is called "open", the failure counters are called "intervals", the eligibility check reads as "modify active state", and the pause helpers have unreadable names. Rename these so each one says what it does, with no change in behaviour.

In the Amazon banner handler, InitiateBanner refuses to run once _ad_open is set. A comment on the base class admits that this flag is really set by ssp_event_callback when the provider reports a load failure. IsModifyActiveState decides whether a banner may show. The expand and collapse callbacks call ohtw5a85.v0773mf4 and oti56962, which pause and resume the game. Readers have to decode all of this. The base class (SspHandler) gets the real renames: _ad_failed, FailureCount, FailuresAllowed, OnLoadFailed, IsRetired and CanShowBanner. The pause class becomes GamePause with Pause and Resume. The hard-coded 728 becomes SspBanner.MIN_LAND_PX_W. This file only has to follow those names.

I'll update the override to CanShowBanner and the _ad_failed check, and fix the comment to say FailuresAllowed. The AdMob handler, the lock users and the tests need the same updates. The override signature has to match the base method exactly, or the override will not compile. I'm keeping the logic identical: Amazon is still blocked after any failure, and AdMob still gets its allowance. The existing tests should pass unchanged apart from the new names, including the third-failure retirement and GamePause.IsPaused.